The EHR reference-book entity for interventions has no way to reach the MKB-10 (ICD-10) categories each intervention applies to. Code that needs to know which diagnoses an intervention is meant for cannot read that information. Please expose the intervention's ICD-10 codes and ranges as a string attribute, like the entity's other reference columns, so callers can read and filter on it.

Today the entity in EHR.Entities exposes CodeEHR, EhrRusID and NameEHR as StringField accessors, plus the EhrRusRefBooks link. Each one follows the same pattern. There is a name constant in the attribute-names region, a typed property that casts Fields[name], and a StepString identifier in the static step region for use in expressions. The ICD-10 category data comes in the reference book as one text value such as "E10; E11-E14", and the entity has no way to reach it. I add CATEGORY_ICD10 as a plain StringField following those three pieces, and keep the uppercase name so it matches the source column. I do not parse it into a structured list here. The entity classes are thin field wrappers, so splitting on ';' and expanding ranges like E11-E14 belongs to whoever consumes the value. A doc comment records the format.

The object description or mapping for this entity probably has to declare the new attribute, or Fields[aCATEGORY_ICD10] will fail at runtime. That still needs a look. A test should load an intervention record and check that CATEGORY_ICD10 returns the stored text unchanged, including an empty value.